When SetPanel is called more than once in Normal non-tutorial mode, the back-button close listeners pile up, so one press runs the close handler several times. Repeated calls should leave exactly one handler on each, so a press closes the panel once.

Right now, SetPanel in Normal non-tutorial mode adds OnCloseButton to tsBackButtonEvent and to BackButton.onClick every time it runs, and its own doc comment admits that a second call adds them twice. The comment beside the back button also says this class never removes that listener, and only the event listener gets cleared after a press is handled. So if the panel is set up again, OnCloseButton stacks on BackButton.onClick and fires once per call. It may stack on tsBackButtonEvent too, if nothing has cleared it in between.

I'll remove OnCloseButton from each source right before adding it. Removing a delegate that isn't registered does nothing, so the first call behaves as it does today and later calls replace the handler instead of duplicating it. This keeps the setup inside SetPanel. The other option, tracking an "already subscribed" flag, could drift out of sync with the press handler that clears the event listener. I'll also update the doc comment and the back-button comment to say the listeners are replaced. A test should call SetPanel twice in Normal non-tutorial mode, press back once, and check that OnCloseButton runs exactly once.